When the chapter title finishes fading out over the scene, it also closes any other popup that is open, such as the options screen. The player loses a window they opened for no reason. The title should behave like the other popups: it opens through the popup service, shows its text, fades in and out, and then removes only itself before calling back. Anything else the player has open should stay open.

Today the title is a loose component. Its test builds a bare CanvasGroup with TweenFade and VNInGameTitleScript, then calls Init directly. After the fade, the test expects the callback to get true and "showingametitle", and it also expects OptionsCanvas to be gone. So the fade-complete path probably clears all popups rather than its own canvas. That is the wrong scope. The title is just one popup among several and has no business closing the rest.

I'll give PopupService a ShowInGameTitleCanvas(text, subText, callback). It shows the "InGameTitleCanvas" prefab the same way the other canvases are shown, then passes the strings and callback on to Init. Once the fade completes, the script should close only that instance. I prefer this to having each caller place the canvas by hand, because PopupService already tracks the open canvases and can close one of them. Nearby Service now keeps its root across scene loads, so the service holding these popups survives a scene change. The game-over screen probably needs the same close-only-itself treatment; its test now builds the screen a second time before testing quit.

The test should stand the prefab in under "Popups/InGameTitleCanvas" and open it through the service. It should find the clone, check that the first Text reads "Chapter 2", and keep the alpha checks at 0.25 and 0.5 seconds with the callback still null. After the last run, it should confirm the callback result, that the title clone is gone and that OptionsCanvas is still there. The final alpha-zero check goes, since the group is destroyed along with its canvas.